Multiplayer card selection hardcodes a 5-second timeout in two places, alongside other magic values (player count, platform id, PlayerPrefs keys, coin-expense codes) scattered across the networking and lobby code. The same values should be defined once, so tuning a value changes it everywhere consistently.

In CardSelection, when GameMechanics.Instance.CurrentGameMode is GameMode.MULTI_PLAYER, the code calls Invoke("SelectCard", 5.0f) at two points: the initial setup and the later path that re-arms the timer. Both use the same bare literal. If someone adjusts one and forgets the other, the two waits diverge without warning. The rest of the project has the same problem with literals like "2", the player count of 2 and the PlayerPrefs key strings, and those are being moved into the shared Constants class too. So this file should read its delay from there as well, as Constants.MAX_TIME_TO_SORT_CARD.

I'm keeping the string-based Invoke rather than switching to a coroutine or nameof. The only goal here is to centralise the value, not to change how selection fires. Constants.MAX_TIME_TO_SORT_CARD needs to be a float, or something that converts implicitly, for Invoke to accept it. It should probably hold 5.0f so behaviour stays the same. A test should check that in multiplayer SelectCard still fires after the same delay at both call sites, and that single-player still doesn't schedule it.